The conference-room helper extensions still use friendly enum names such as Active, AudioConference, Closing, None, ModeratorMask and MemberMask. Across the telephony conference code, the enums are now referred to by their plain interop names, such as the CFRS_ and CFMT_ families, and the related files no longer bring in the old helper namespaces. As a result, this file no longer matches the enums it works with. It should use the interop names directly. Room-state checks and mute-action validation must behave exactly as before, because moderator and member commands depend on them.

This file holds small extension helpers for conference rooms and mute actions. A static set, m_audioConferenceStates, lists the room states that count as an audio conference. IsClosing returns true when the room's IsClosed is set or its State equals the closing state. The two ValidateModeratorAction overloads and the two ValidateMemberAction overloads check an enumConferenceMuteActions value. The "none" value returns a_validateNone. Any value with more than one bit set fails Services.IsOnlyOneBitSet. Otherwise the value is ANDed against a moderator or member mask.

The problem is the names. Every reference uses members such as enumConferenceRoomStates.Active, .AudioConference, .Closing, and enumConferenceMuteActions.None, .ModeratorMask, .MemberMask. The surrounding code now uses the raw interop names instead. The room commands compare against enumConferenceRoomStates.CFRS_ACTIVE. Member flags use CFMA_MODERATOR, CFMA_ORGANIZER and similar. Call-state values are cast explicitly, as in (enumCallStates) and (enumConferenceMemberStates). Those files also drop their extension using directives. I need this file to speak the same vocabulary.

Most renames map one to one. Active becomes CFRS_ACTIVE, Closing becomes CFRS_CLOSING, and None becomes CFMT_ACTION_NONE. The XML doc crefs need the same treatment, otherwise they point at members that no longer resolve.

Two spots need judgement. The first is the masks. I can't find ModeratorMask or MemberMask among the interop members, so I build each mask inline. The moderator mask is CFMT_ACTION_MODERATOR_MUTE | CFMT_ACTION_MODERATOR_MUTE_LOCK | CFMT_ACTION_MODERATOR_UNLOCK. The member mask is CFMT_ACTION_MEMBER_MUTE | CFMT_ACTION_MEMBER_UNMUTE | CFMT_ACTION_MEMBER_UNMUTE_LOCKED. I could add a named constant or an extension property instead. But the other files are removing extension layers rather than adding them, so writing the OR directly keeps this file self-contained. The bit-count check still runs before the mask test, so a value with two moderator bits remains rejected. I should still compare these ORs against whatever the old masks contained, in case a bit was dropped.

The second spot is AudioConference, which has no obvious counterpart. I plan to use CFRS_IDLE in the audio-conference set alongside CFRS_ACTIVE. It is the closest available state, but I'm not fully sure it means the same thing. Callers of the set probably decide whether audio controls appear, so I need to confirm CFRS_IDLE is the right member before relying on it.

For IsClosing, the logic itself doesn't change. It covers both an already-closed room and a room in CFRS_CLOSING, so callers can stop using it before the close completes. The nullable overloads of the validators delegate to the non-nullable ones and need no edits. Elsewhere, the room class already compares the new call state with CS_IDLE when stamping m_timeClosed. The member class reads flags through CALLINFO_CONFERENCE with CFMA_EMPTY as the default. Those are separate pieces; I only need to keep them consistent.

Tests should pin down the following:
- CFMT_ACTION_NONE returns a_validateNone for both true and false.
- Each of the three moderator bits passes ValidateModeratorAction and fails ValidateMemberAction.
- Each of the three member bits passes ValidateMemberAction and fails ValidateModeratorAction.
- Any two-bit combination fails both validators.
- IsClosing returns true for CFRS_CLOSING and for a closed room, and false for CFRS_ACTIVE.
- The audio-conference set contains exactly CFRS_ACTIVE and CFRS_IDLE.